The form source files in the POS client carry many `using` directives for namespaces they no longer reference. These include `MILELOR.Cloud.POS.Model.Response`, the `Pay.Manage` and `Pay.WzhfPay` namespaces, `MILELOR.Colund.POS.BLL` and `MILELOR.Tools`. The clutter hides real dependencies and triggers unused-import warnings. The wanted outcome is headers that list only the namespaces each file actually uses, with no change in behaviour.

This file's header imports `MILELOR.Cloud.POS.Model.Response`, `MILELOR.Cloud.POS.Pay.Manage`, `MILELOR.Cloud.POS.Pay.WzhfPay`, `MILELOR.Colund.POS.BLL` and `MILELOR.Tools`. I believe nothing in the body resolves a type through them. The other directives still carry real references: DAL, Device, Model, Model.Static, Pub, Transfer, `MILELOR.Pay`, `MILELOR.Model` and Utility. I'm removing only the dead ones and leaving the namespace block alone. I could instead suppress the warnings or fix a single file. I'm doing the same sweep across the other form files instead, because the problem is the same everywhere and a partial pass would leave the codebase inconsistent.

The main risk is extension methods. If any type here calls an extension defined in `MILELOR.Tools` or one of the Pay namespaces, removing that import breaks compilation. I probably also need to check for an ambiguity that one import was silently resolving. A full solution build is the real test. Beyond that, only warning counts should change.